The example client can only be driven with keyboard keys, clicks by name, chat and the UI dump, and it always runs in English. That leaves much of the UI out of reach for research and testing. Gamepad navigation cannot be exercised, the pointer cannot be moved, and there is no direct way to open the prison cell's window or to return to the main menu. Typed text always goes out as a chat message, even while the chat box is open and should receive it as input. The client should also be able to start in Polish, through a `--language en|pl` option, so translated UI can be inspected.

Today the client's input handler knows a few command forms. A single letter-led word that parses as a KeyCode gets tapped. press and release with a key hold or let go of it. click NAME clicks a named element, and dump taps ClientHost.UiDumpKey and prints the dump file. Everything else goes to ClientChatSystem.Say. ClientHost.Start takes only a directory, so the language is whatever the game defaults to. The gaps are plain: there is no pad input, no pointer position, no shortcut to the cell window or to leaving, and no way to type into an open chat field instead of sending a message.

I start with language, because it touches startup. I'll parse `--language` once, beside mode, and map "en" to "english" and "pl" to "polish". Any other code yields null, and that shares the usage error with a bad mode, so a typo fails fast instead of starting in the wrong language. ClientHost.Start gets a language parameter that defaults to "english" and sets Localization.CurrentLanguage before anything else loads, so the UI is built in that language. The usage text gains the option on the client line only, since the server ignores it.

For pad input I'll accept "pad BUTTON" to tap and "press pad BUTTON" or "release pad BUTTON" to hold and let go. A list pattern expresses those shapes cleanly. It has to be checked after the existing press/release branch, but that branch needs exactly two words and a KeyCode parse, so "press pad South" falls through to it. The button name maps to a ButtonControl on Gamepad.current, and the names follow PadButton naming (South, DpadDown, RightStickPress and so on). Unknown names print a note rather than throwing. The lookup must run inside client.Do, on the frame thread, because Gamepad.current is game state. I should check that the input shim actually provides a current gamepad. If it can be null, the lookup would fail, and I probably want a guard there.

"mouse X Y" parses both numbers with the invariant culture, so decimals behave the same on any machine, and then calls Input.MoveMouse. If the numbers don't parse, the line falls through to the later branches and is probably sent as chat. "cell" and "cell close" call Show(true) or Show(false) on PrisonSubMenuMapper, and "leave" calls ClientWorld.Leave.

The dump command has a quiet bug. It taps the UiDumpKey constant, but the plugin setting may hold a different key, and the constant is only a fallback. ClientHost will keep the bound ConfigEntry and expose DumpKey, so dump taps the key actually in force.

Chat changes too. While chat._InputField.isFocused is true, the line is typed into the field through Input.Type, so the game's own submit path (for example tapping Return) can be tested. Otherwise Say still sends it directly. The startup help line should list every new command.

Tests should pin down a few things. An unknown or missing `--language` value behaves as documented, with pl giving Polish strings in the dump. "press pad South" reaches the pad branch, not the key branch. Unknown pad names print a message. The mouse command moves the pointer with dot decimals. dump still writes a file after the dump key setting changes. Text goes into a focused chat field instead of being sent.